The sentinel "no value" members of the GameObjective and BubbleT enums are being renamed from NONE to lowercase none. This matches the lowercase none already used by types such as CharacterBase and LgTransitions. The objective helper still refers to the old uppercase names and will not compile until it is updated. Its behaviour must not change: no objective is added for none, and the bubble still suppresses feedback.

The objective helper refers to the sentinel in five places. The name lookup switch returns "- missingObjectiveName -" for the none objective. AddNew uses BubbleT's sentinel as the default value of its bt parameter. AddNew returns early when the objective is the sentinel. It passes withFeedback && bt == BubbleT.none to GameObjectiveInstance.AddToGame, together with -1 and the optional flag. It calls BubbleThoughtManager.Call(bt) only when a bubble is given. With the enum members renamed, each of these references has to follow. I could add an alias member or a const mapping the old name instead. That would leave two spellings of the same sentinel, so I am only renaming the references.

The logic stays identical, including the rule that a bubble suppresses the usual feedback instead of stacking on it. Any other caller that still uses the uppercase names, including saved data or editor-serialized enum names, probably needs a look. A quick check should confirm three things. AddNew with the none objective adds nothing and shows no bubble. A call with a real bubble shows the bubble and passes feedback as false. The name lookup for none still returns the placeholder text.